In the inspection equipment screen, the add normal area, add decode area, edit, pattern setting and level select commands have their enabled state backwards with respect to the reference state. They are usable when the view model is not in reference state and greyed out when it is. These operations should be available only in reference state, so users can reach them at the right time and are kept away from them otherwise.

Each of these commands gates itself on the negation of IsReference. NewCanExecute and NewDecodeCanExecute require !IsReference, a non-null Diagram, and that the normal or decode inspection area list is not at its maximum. EditCanExecute requires !IsReference and a SelectedItem. PatternSettingCanExecute and LevelSelectCanExecute return just !IsReference. The reference condition is inverted, so availability is the opposite of what is intended. The fix is to flip only that term in all five CanExecute methods and leave the Diagram, SelectedItem and list-maximum checks as they are. I don't want to redefine IsReference itself or invert it where it is set, because other code probably reads it with its current meaning, and that would spread the change. The CanExecute predicates are the narrow, explicit place to correct.

Other commands in this view model, such as delete or copy if they exist, still need a look to see whether they use the same reference gate and should be consistent. I also need to confirm that the commands re-evaluate when IsReference changes, or the buttons will stay stale. Tests should check each predicate. It should be false when IsReference is false and true when IsReference is true and the other conditions hold. It should also stay false when the diagram is null, nothing is selected, or the area list is at its maximum.